The handlers that check a server reply's CSMsgResult do not agree on what the success value is called. This family map manager compares against kSuccess, while other screens use Succ or Succeed. With the result type now settling on one name, Success, these comparisons no longer match it, and the code will not build until every handler uses it.

I want every reply and notification handler in the family map manager to test for Success. Each handler should behave exactly as it does today: the same screen unlocking, the same null and command checks, the same handling.

Each handler in this manager takes a CSMsgResult and a CSPKG. Most of them start with a guard of the same shape. They go on only if the result equals CSMsgResult.kSuccess, then check that the message is non-null and that its dwCmd matches the expected command id. Many of them, the reply handlers and several of the notification handlers, first release the screen lock through UICommonManager's screenLockControl. OnUpdatePosNTF, OnEnterViewNTF, OnLeaveViewNTF, the dance notifications and OnGiftConfigDataNtf skip that step.

The problem is naming, not logic. Across the client the same success value is spelled three ways: kSuccess here and in the wing upgrade control, Succ in the map top bar, and Succeed in the summon grab item and the wing fusion manager. The result type is probably being settled on one member called Success. Once it is, none of the old spellings resolve, so every call site has to follow. This file has the most of them, about twenty handlers: entering the map, the view and position notifications, dancing and its rewards, building upgrades and attributes, gift config, and the red packet list, send, get and change messages.

I could keep the old names as aliases in the enum, each set to the same value as Success, and leave the handlers alone. I'd rather not. Three or four names for one meaning is exactly what causes the confusion, and new code such as the team activity, team invite and achievement handlers already writes Success. Dropping the aliases means the compiler finds every old spelling I miss, which is a better check than a text search. So I'll rename each comparison in place and leave everything else in each handler untouched.

Some things must not change with the rename. The UnlockScreen calls stay where they are and in the same order, including the one with no matching lock in its request method and the notification that unlocks in case it arrives in place of a pending reply. I keep those comments as they are. OnDanceRewardNTF sets a local flag before its check, and it keeps doing so. The dwCmd checks keep their ushort casts even though some other files cast to uint; that is outside this task. The meaning of the comparison depends on Success having the value the old kSuccess had. That is probably true, but I still need to look at the enum definition before relying on it.

Other files need the same rename: the wing upgrade control, the map top bar, the summon grab item and the wing fusion manager. Those same places have other renames in flight, such as the building info type the fusion manager gets back from this manager and the goods type enum. Any remaining use of kSuccess, Succ or Succeed elsewhere in the project still needs a search, though a failed build will also point them out.

For testing, the first check is a clean build with no old spelling left. Beyond that, a handler test should feed one of these callbacks a Success result with a matching command and confirm it processes the message. It should also feed a non-success result and confirm the body is skipped. For handlers that unlock, the screen should be unlocked in both cases, since that happens before the check. A reply with a mismatched dwCmd should still be ignored.